The dependency scanner and the file-loading helpers in the common basic library hold several temporaries that exist only to be returned or passed on at once. The values come from solution and project parsing, the final scan result, version parsing and deserialized objects. One out variable in the SignAssembly parsing has an unclear name, __val. These add noise when reading the code. The wanted outcome is a tidier version of this code that behaves exactly as it does today, with the same results, ordering, progress reports and null handling.

Right now the scanner's per-file callback stores SolutionFileToData(f) or CsprojFileToData(f) in a local called data and then adds it to solset or projset. After the stopwatch stops, the ScanResult is built into result and then returned. The version parser builds a Version into vers and returns it. The XML and JSON load helpers each deserialize into value inside a using block and return it. None of these locals is read a second time, so all of them can go. The SignAssembly parsing uses an out variable named __val, and its purpose is unclear from the name. I'll call it sign so it says what it holds.

I'm inlining rather than restructuring. The callback keeps its early return after the .sln branch, and progress is still reported before a .csproj is parsed. The ScanResult arguments stay as they are: solutions and projects ordered by upper-cased full path, references ordered by upper-cased package name and then by version, plus swatch.Elapsed. The comment about bag ordering stays with the return. In the load helpers the return moves into the using body, but that was already where it sat, so the stream is still disposed after deserialization. The JSON comment that a literal null yields null still applies. The SignAssembly line keeps its meaning: a missing or unparsable value still gives false.

No signatures or call sites change, so nothing outside these methods has to be updated. It is still worth searching for any other use of __val or of the removed local names, in case one was meant to be read later. Existing tests should pass without edits. If coverage is thin, a test should check two things. First, that a scan of a small tree returns solutions and projects sorted case-insensitively by path and references sorted by name and then version. Second, that SignAssembly set to true, set to false, missing or garbled parses to the expected flag.